The test form that hosts the ECS900/DORDANOR900 operator controls is still laid out for a 1024×768 screen, but the target panel is 1280×800. The CNC mode indicator is too small to read, the G/M, override and speed boxes are too narrow for their contents, and the speed box has no caption, so you cannot tell it apart from the other numeric tiles. I want the demo to fill a 1280×800 window with the controls sized for their text and nothing overlapping, including the alarm popup. That way the harness shows what an operator will actually see.

Right now `Main` builds a 1024×768 black form and places each control with `Metti` at fixed coordinates. The mode display sits at 0,0 at 400×70, the CNC states at 410,0, and the environment selector at 800,0 at 218×300. The second row of tiles (tool, corrector, origin, the G/M panel, override) starts at y=80. Speed sits at y=130, and the part-program name, viewer and real-time graphics stack below that. After `Show`, the alarm window is placed at a hard-coded offset of +957, +700 from the form. Every coordinate was picked for a 1024-wide surface, so moving to 1280×800 means going over the whole layout, not just changing the client size.

The main pressure is the mode indicator. At 400×70 it is cramped, and I want it at 622×106. That pushes everything else around. The states control moves right to x=630 and keeps its 380×70, so it ends at 1010. The selector then takes the remaining strip at 1010 with a width of 260, ending at 1270, inside the 1280 client width. I am also cutting its height to 160 so it no longer hangs down beside the right-hand column. Because the mode box now ends at y=106, the tile row has to start at 110. I shift every row below it by the same 30 pixels: name at 160, viewer at 210, graphics at 420, quote display at 210. The relative spacing stays as it is, and nothing has to be re-derived.

In the tile row, G and M get more room. The panel grows to 300 wide, with G at 140 and M at 150 starting from x=150. Override moves to x=700 and widens to 200 so it clears the panel's right edge at 690. Speed goes under it at 700,160 and widens to 300. It also gets `StringaIniziale = "SPEED"`, which I expect is the prefix text the control shows before its value. Setting it in the object initializer means the caption is in place before `Metti` adds the control. The demo still sets `sp.label2.Text` to "1200" in the shown handler, so the value display stays the same.

I could compute positions from the form size or use anchoring or a layout panel. But the harness is meant to mirror a fixed-resolution operator panel, and the existing code is all absolute coordinates through `Metti`. Keeping absolute numbers keeps the demo consistent with that style and easy to compare against the real screen.

The bottom edge needs checking. Graphics ends at 420+300=720, and the MDI moves from 570 to 600 and also ends at 720. Both leave room inside 800. The MDI keeps its 650 x-position and 360 width, and the quote display ends at 410, so they do not touch. The alarm window is positioned relative to `f.Left`/`f.Top`, which include the window border and title bar, so its offset is approximate. I am moving it to +1100, +680 so it lands over the new bottom-right area instead of the old 1024-era corner. It is worth eyeballing that it does not cover the MDI on a real display.

There is no automated test around this harness. The useful check is running it at 1280×800. Look for no overlap between the states control and the selector, readable mode text, and G/M/override/speed values that are not clipped. The speed tile should show its "SPEED" caption next to 1200, and graphics, MDI and the alarm popup should all be fully inside the screen. If anything is checked automatically, it should be that each control's bounds lie within the client rectangle and that the top-row controls do not intersect.